Sending a command through the command controller never reports failure. Errors are logged and swallowed, so a caller that needs to know whether the send reached the server cannot tell. Callers should be able to opt into seeing the failure, while existing callers keep today's silent behaviour.

Right now SendCommand wraps the send in a try/catch that logs "Failed to send text message to the server" with the exception and then returns normally. Every caller therefore sees success. That suits fire-and-forget callers, but a caller that has to react to a failed send has no way to learn of it.

I'll add an optional parameter, ignoreError, that defaults to true. Existing calls then compile and behave exactly as before. When a caller passes false, the catch still logs and then uses a bare throw, so the original exception and its stack trace reach the caller. I'm not switching to a bool return value because the exception carries the cause.

The class summary comment needs updating to describe the opt-in. The call sites that should pass false and handle the exception live in other files, and each needs a look.

A test should pin down both paths: with the default, a failing send does not throw; with false, the same exception propagates and is still logged.